Right now the stored password is sent to the Silverlight client with the user info, and the client decides whether it matches. The password check should happen in the service. User lookups should stop returning the password, and the client should only learn whether login succeeded.

Today both user-mapping spots in the service copy result.UserPwd into the returned User. Login(int userId) just writes the id into Session["UserId"] and does no check. The login page compares e.Result.UserPwd with txtUserPwd.Password itself, then calls LoginAsync. So the password has to reach the client. I'll change Login to take userPwd, look up E_User.Find(userId), and return false when the user is missing or the password differs. It returns true only after it sets the session. A bool return is simpler than throwing a fault, and the page can show "密码错误！" from it.

The contract, both client IUserService copies and the proxy also change. Its LoginCompleted becomes LoginCompletedEventArgs and carries the result. The page then handles e.Error and e.Result. Tests should pin down that GetUserInfo now returns a null UserPwd, and that a wrong password returns false and leaves GetCurrentUserId at 0.